During the shop tutorial, once the weapon upgrade is done, opening the gun upgrade dialog and closing it without upgrading breaks the flow. Closing the dialog should simply leave the tutorial at the gun step. Reopening it and upgrading should still advance the tutorial as normal.

When the upgrade dialog's closing tween finishes, Delete() checks only GameManager.Tutorial. At 2 it calls StartTutorialGun on the ShopWeaponController taken from Upgrade. At 3 it calls StartTutorialSkin on the ShopGunController. The old comment says Upgrade must carry the controller that matches the Tutorial value. That assumption fails when the player opens the gun dialog while Tutorial is still 2 and closes it without upgrading. Upgrade is then probably the gun page, so GetComponent<ShopWeaponController>() probably returns nothing and the call fails, or the weapon step wrongly runs again. I could null-check the component instead, but that hides the mismatch. So I also check the dialog's type: type 0 (weapon) hands off at 2 and type 1 (gun) hands off at 3. Any other combination does nothing.

The progress test needs two extra steps. After tabGun and UpgradeGun0, tapping btnCloseUpgrade must leave Tutorial at 2. Tapping UpgradeGun0 again and then btnUpgrade still reaches 3, and the rest of the sequence is unchanged.